Several test summaries in this suite read like bug-history notes. They describe what used to go wrong, such as the short date that came out as "1900-01-01 12/13/2026" or the earlier item that got selected and overwritten. They should instead state the behaviour each test pins down, so that a reader sees what must hold now.

In this file two XML doc summaries describe past failures. DateGoesInAsTheDataReadsIt says, in parentheses, what came out of the short date. ValueListAddSelectsTheNewItem recalls that the item before it was selected and overwritten. Those asides age badly. Once the fix is in, the sentences describe code that no longer exists, and the quoted date string reads like a value the test expects. I am rewriting each one as a present-tense statement of the requirement: today goes in as the datetime constant in the form the data reads, not as a short date, and the typed value goes into the new item, not the one before it.

Only comments change. The Fact attributes, method names and test bodies stay as they are, so no test behaviour shifts. The same rewording runs through the sibling test files: the Times-Roman, link, parameter-box and chart summaries. That keeps the whole suite's wording consistent, and I don't need to add any new test.